The buffer type used to assemble key blobs and handshake data exposes its "data length" accessor under the unclear name `_DnD`. This makes length checks and header patching hard to read and review. Callers should use the descriptive name `GetDataLength` consistently across the codebase, with no change in behavior.

In this file, `_DnD` is called in three places. The key blob length is patched over a leading zero placeholder. The second header word of the container, offset 4, gets the total container length. The AES padding length is computed as blockSize minus the private key length modulo blockSize. All three only read how many bytes have been written so far. The name `_DnD` hides that, which is awkward, because the nearby comments depend on the reader knowing exactly what length is meant. I'm renaming the accessor to `GetDataLength` rather than wrapping it, so there is one name everywhere. Related accessors on the same buffer types get the same treatment: `_c5C` becomes `ReadByte`, `_bjD` becomes `GetByte`, and `_ZOF` becomes `WriteRange`.

Every call site has to move together, or the build breaks. That includes the record layer, the handshake transcript code, the frame parser and the PuTTY export. There are probably more I still need to check. Nothing here should change semantics. Existing tests that produce SSH2 encrypted keys and padded private sections should give identical bytes before and after.